The trigger on C_CommonInfo only encrypts the SMTP password of one row when an insert or update touches several rows, so plaintext passwords stay behind. It also breaks when a statement changes no rows at all. Every affected row should end up encrypted.

Right now the trigger runs a scalar query joining C_CommonInfo with inserted. It takes the single ID that comes back, casts it to int, and encrypts only the row with that ID through a parameter. With a multi-row insert or update, ExecuteScalar returns just the first ID. The other rows keep InputSMTPPassWord in clear and get no CodedSMTPPassWord. SQL Server also fires the trigger for statements that touch no rows. In that case ExecuteScalar returns null rather than DBNull, so the DBNull check misses it and the int cast throws.

I'll make the early return guard against null as well as DBNull. The UPDATE will then filter with ID IN (SELECT ID FROM inserted) instead of a single parameter, so one statement covers every row. That means the @ID parameter and the int variable are no longer needed.

The test should cover three things. Inserting two rows leaves both with a null InputSMTPPassWord. An update re-encrypts every row. An UPDATE matching no ID still lets the trigger run without throwing.